The call view model for conference controls still uses the old member names of the ECAPI call permission, conference control set and conference layout enums. Those enums now use new, more descriptive member names, so this view model no longer matches them and its checks for kicking, muting, promoting presenters, raising and lowering hands, showing the layout and lock buttons, and the default layout need to follow. The behaviour users see should stay the same: each control shows or enables under the same conditions as before, just expressed in the current vocabulary.

Today this view model derives most of its conference control flags from old ECAPI enum members. CanKickParticipants, AllowedToMakePresenters, CanMuteParticipants, CanRaiseAndLowerHand and CanLowerOtherHands each test PermittedActions.HasFlag against Kick, Promote, Mute, RaiseOwn and RaiseForeign. BaseConferenceControl excludes the Standard and ProvisionalVidyo control sets, EnableLayoutButton excludes Standard, and Layout falls back to Single when there is no Call. The enums now use different member names, so these references have to move to the new ones.

The mapping I'm working from is one-to-one by meaning. Kick becomes KickParticipants, Promote becomes MakePresenters, Mute becomes MuteParticipants, RaiseOwn becomes RaiseAndLowerHand, and RaiseForeign becomes LowerOtherHands. In ConferenceControlSet, Standard becomes None and ProvisionalVidyo becomes LocalOnly. The Single layout becomes SpeakerOnly. I keep each expression's structure exactly as it is and swap only the member name. Reshaping the logic while renaming would make it hard to spot a real behaviour change. PermanentOpen in ShowLockConference and the derived CanMakePresenters (AllowedToMakePresenters with more than one participant) need no edit.

The riskiest part is that HasFlag depends on the underlying values, not the names. If a renamed permission member got a different bit, or was merged with another, a check could quietly start passing or failing. I'll need to look at the enum definitions to confirm that each new name has the value its old counterpart had. The same goes for None and LocalOnly: they must really correspond to the old Standard and ProvisionalVidyo sets, or the lock and conference controls would show for the wrong calls. The doc comment on EnableLayoutButton still mentions ProvisionalVidyo and should probably be reworded to the new name so it doesn't mislead.

This rename is not local to the file. The sibling call view model needs the same treatment for CallPermittedActions (transfer, starting a conference), ECAPICallClassification, CallConfState, CallFeatureAvailability and the ended reason. The layout button's default ActiveLayout and the call view's enable rules for the video and content buttons use the layout and composite enums. The window-type switch and the search lozenge use other renamed enums. All of these have to change together or the build breaks, and I should search for any remaining references to the old names.

Tests should pin down behaviour, not names. For each permission property, set only the corresponding flag and assert that that property alone becomes true. For the control sets, assert that ShowConferenceControls is false for None and LocalOnly and true for others, and that EnableLayoutButton is false for None and during a reconnect. Assert that ShowLockConference is additionally false for PermanentOpen. Finally, assert that Layout returns SpeakerOnly when Call is null.